Reading a printer's CAPM login name builds its attribute options from the application attribute list, not the login-name one, so the login name is given the wrong allowed values. Attribute parsing also throws when no possible-attribute map comes back. In the NAM PIN list upload, an empty device reply is never caught as a failure. Each of these should behave correctly.

Three separate defects sit in this printer class. The login-name getter calls InitCapmLoginName but passes it the result of InitCapmApplicationPossibleAttributes for the printer's IP. That is clearly a copy-paste slip: the login name should be matched against its own possible attributes, and there is probably a matching InitCapmLoginNamePossibleAttributes helper to call instead, which still needs a check that it takes the IP the same way. Next, the parser that splits each "name=value" string and then walks initPossibleAttributes to attach values dereferences the map directly. If the map is null, the foreach throws. Rather than failing or guarding with a separate if, I'll iterate over an empty dictionary when the map is null, so the attribute is still built, just with no possible values attached.

Finally, the PIN-list upload checks sendBytes == new List<byte>(), which is a reference comparison against a fresh list and is never true. An empty reply therefore slips through. Checking Count == 0 fixes that. The existing comment says an empty reply in a later batch throws after earlier batches are already written, and I'm not changing that ordering. Tests should cover three things: the login name gets login-name options, parsing works with a null map, and an empty reply takes the failure branch.